The in-memory property that links project transactions to project activities is spelled "ActivityLinkPsuedoId". The same misspelling shows up in the lookup helper's parameter name and in comments. Anyone searching for "pseudo" misses it, and the typo keeps spreading as new code copies the name. I want the identifier, the related parameter and comments spelled "Pseudo" everywhere: the data rows, the day view model, the form, the lookup extension and the tests. Behaviour must stay exactly as it is.

The form's activity handling reads and writes ActivityLinkPsuedoId on ProjectResult in four places. It matches against ProjectActivities with FirstOrDefault to build the ProjectActivitySummary. It passes the id into LookupProjectActivity. After a confirmed lookup it either copies the chosen item's id across or sets it to Int32.MinValue to mean nothing is linked. The property is declared on two data row classes as a non-column, memory-only int that defaults to Int32.MinValue. The view model's refresh assigns it sequential keys and then copies it onto matching transactions.

Since this is a rename of a C# property, I rename the declarations in both row classes. I then update every reference together so the build stays consistent: the form, the refresh loop, the lookup extension's selectedPsuedoId parameter and its comment, and the test assertion that compares activity and transaction ids. I don't add a compatibility alias under the old name. The property is never a stored column, so no mapping or persisted data depends on its name. A second name would also keep the typo alive. Any other references, such as bindings, reflection or serialised names, probably don't exist, but I'll search the whole solution for "Psuedo" to be sure.

The Int32.MinValue sentinel, the matching logic and the null-item behaviour all stay as they are. The existing test asserting that a transaction picks up the DESIGN activity's id should pass unchanged apart from the new name. That test already pins down that the renamed property still carries the link correctly.